When a form gets a Search button, it never takes the first slot at the edge of the bottom button row, even when that slot is free. On a form with no other buttons on that side, Search is pushed inward and leaves an empty gap at the edge, which looks wrong. The intended rule is narrower: Search should not sit directly next to another button, so that the slot between them stays free for the form's Details button. It should still be able to take a free edge slot.

GetFreeRectangleRegularButtons looks for the first slot on the bottom row, counted from the left or the right, that no button of the form overlaps. With keepSlotBeforeFree the search starts at slot 2 rather than 1, and it also requires slot numberFromSide − 1 to be free. So a Search button can never land in slot 1. If slot 1 is free, Search takes slot 2 and slot 1 is kept for Details. If slot 1 is taken, the loop moves on to slot 3, leaving slot 2 free. The first case is the problem: starting at 2 builds in a reserved slot even when there is no neighbour to keep Search apart from.

I will start the search at slot 1 in every case and apply the "slot before must be free" test only when numberFromSide is greater than 1. Slot 1 has nothing before it at the edge, so the guard also stops the loop from asking about slot 0. Other ways to get this result, such as a special case after the loop or a different start value per side, would add a second path. The single guard keeps the rule in one place and works the same for both sides. When keepSlotBeforeFree is false, the behaviour does not change. I will reword the doc comment on the method and the summary on the class to describe the new rule.

Where the Details button lands when Search takes slot 1 depends on how the form places it, and that code still needs a look. Tests should cover these cases:
- an empty row: Search goes to slot 1 from either side;
- slot 1 taken and slot 2 free: Search goes to slot 3;
- slots 1 and 2 taken: Search goes to slot 4;
- keepSlotBeforeFree false: placement is unchanged.